When the order-details lookup fails, the error is silently swallowed and the shipment is still filled from empty, all-null details, so callers get a half-blank shipment with no sign anything went wrong. SimplePullMethod also logs pull errors and then returns the request as if it had succeeded. Meanwhile, a failure just writing the daily request log is thrown to the caller. I want the opposite: real lookup and pull failures should reach the caller, and a log-write failure should never break the work.

Today the details method sets LetterState to "Completed" and then calls databaseHelper.GetOrderDetails inside a try whose catch is empty. Because the state is already "Completed", the ship-to fill block runs even when the lookup threw, using orderDetailsResult's defaults. SimplePullMethod calls SelectInterface.Pull, and in its catch it calls LogError and then still returns objRequest. LogRequestMessage does the reverse: its catch does `throw ex`, which also resets the stack trace. So real data failures disappear, while a failed File.AppendAllText becomes an exception for the caller.

I'll make the lookup's catch a bare `throw;` so the original exception and its stack trace pass through, and the fill block only runs when the lookup succeeds. SimplePullMethod keeps its LogError call and then rethrows rather than returning. I could instead return null or set a status field on failure, but callers would have to learn a new convention. Rethrowing is simpler and honest. For LogRequestMessage I'll ignore the failure, as its summary says LogError already does. This matters more now that SimplePullMethod rethrows: if request logging is called on that path, which is probably the case, a full disk or locked log file would otherwise fail a good pull. The doc comments that promise the old behaviour need rewording as well.

Tests should check three things. A failing GetOrderDetails should surface as an exception rather than a shipment with null ship-to fields. A failing Pull should reach the caller of SimplePullMethod after being logged. An unwritable log path should not stop the method from returning normally.